The static lookup that turns an integer into one of the object-type constants (UNKNOWN, TABLE, VIEW and so on, through AUDIT_POLICY) switches on bare numbers 0 through 21. Nothing in the switch shows which number belongs to which constant except their order and position. If a value is ever renumbered or inserted, the lookup can quietly return the wrong constant. The mapping should be readable and tied to each constant's own declared value, and the sibling enum-like types should follow the same convention so they stay consistent.

Today the @get-style switch in this type maps the literals 0 to 21 onto UNKNOWN, TABLE, VIEW, PROCEDURE and the rest, ending with AUDIT_POLICY. Any other value falls to the default branch and returns null. The risk is duplication. Each constant's numeric value probably lives in its own declaration as a matching *_VALUE constant, and the switch repeats those numbers by hand. If one drifts, the lookup and the value a constant reports disagree, and nothing flags it.

I'll make each case label use the named *_VALUE constant: UNKNOWN_VALUE, TABLE_VALUE, and so on up to AUDIT_POLICY_VALUE. That keeps a single source of truth and makes the pairing obvious at a glance. C# case labels need compile-time constants, so I still need to confirm that every *_VALUE is declared as a const int and not a static readonly field. Otherwise this won't compile. Replacing the switch with a loop over a values array or a dictionary would also remove the literals, but it changes more than needed and adds a lookup structure. The switch with named labels is the smallest readable fix. The default-returns-null behaviour stays as it is, because callers probably check for null.

The same pattern exists in SynonymType, LoggingType, SessionType, InvertedIndexType and CompressionType, so I'll update their switches in the same way. A test should round-trip every constant through @get using its value and expect the same constant back. It should also check that an out-of-range number, such as the one just past the last mapped value, still returns null.